The two static counters on Scan that track deep-scan progress, b_TotalSectorSize and b_CurrentSecotrsize, have misleading names. One of them is misspelled. Both say "size" when they hold a sector count and a sector position. Several other members are just as unclear: tempNode, reference, the bool parameters named tempnode and some on the engine imports, and SavingNodePath. Anyone reading the progress, remaining-time and rename-dialog code has to guess what these hold. I want them renamed so the names say what they mean. Behaviour must not change in any way.

In this file the progress timer reads the total sector count lazily. While Scan.b_TotalSectorSize is 0 it calls Scan.GetTotalSectors(). Once the total is non-zero it restarts the buffer thread whenever b_CurrentSecotrsize is still 0. Otherwise it computes percentageVdeep as current over total times 100 and rounds that with Convert.ToInt16. CalculationRemaining then scales the current sector once it passes 500. Below 10000 the raw value is used, and above that it is divided by 200000. None of that logic is wrong. The names are the problem. "SectorSize" suggests bytes per sector, and "Secotr" is a typo, yet the values are a sector total and the current sector index. I'm renaming them TotalSectors and CurrentSector.

I'm making this a pure rename and not a cleanup of the surrounding code. The comparisons, such as the completion test that accepts current equal to total or one short of it, the 200000 divisor, and the zero guards, all stay exactly as they are. Folding in logic changes would make a mechanical change hard to review. While I'm in Scan I'll fix the other unclear names in the same way. tempNode becomes lastNodePtr. reference becomes bRenameDialogOpen, the flag that keeps a second rename dialog from opening. The bool parameters of GotNode and GotNodeQS become bSendNext, PauseResumeScanning's parameter becomes bPause, and SavingNodePath becomes SaveNode. The parameter renames on the DllImport declarations don't affect marshalling, because Cdecl binding goes by entry point and position, not by parameter name.

Every reference has to move with the declaration or the build breaks. That covers this file, the elapsed-tick remaining-time calculation, the sector-gap remaining-time loop, and the save paths that call SavingNodePath on preview and regular nodes. The compiler will flag any that I miss. I should also check whether anything reaches these members by string, through reflection or bindings, since the compiler won't catch those. I'll update the comments that name the old flag so they stay accurate.

Nothing here is observable, so a test should pin down that the behaviour is unchanged. With total 1,000,000 and current 250,000 the percentage should still be 25. A zero total or zero current should still skip the computation. Current equal to total, or total minus one, should still count as finished.